When a string array value is constructed from another string array, the copy ends up with a capacity equal to the number of elements instead of the source's capacity. Because of this, the copied value reports a different capacity and has less room than the original. A copy should keep the source's capacity and still contain the same elements.

In the copy path, the constructor casts the source to IStringArray, reads its Capacity and allocates elementData with that size. Then, when the source has elements, it overwrites elementData with the result of GetElementsRange(0, nrOfElements-1). The existing comment already says that range holds only nrOfElements entries, so the freshly allocated array is thrown away and the capacity is lost. The fix is to keep the allocated array and Array.Copy the range into it for nrOfElements entries. Strings stay shared by reference, which the existing comment notes is fine because strings are immutable. I will update the capacity comment to match.

I am also making the Capacity getter return 0 when elementData is null rather than throwing a NullReferenceException. Whether any path leaves elementData null after the initialization check still needs a look. A test should copy an array whose capacity is larger than its element count and check that Capacity, NrOfElements and the element values all match the source.